The signature-verification code is cluttered with casts that do nothing. There are widening casts to long when lengths are added to a long counter. There is an int cast on an array length that is already an int. Objects are upcast to Asn1Set or Asn1Encodable only to call GetEnumerator or GetDerEncoded, and objects are cast to object before being passed to GetInstance. These casts make the hashing and ASN.1 handling harder to read and review. They should go, and nothing about what is hashed, enumerated or encoded may change.

In this file the digest over the encapsulated content info, the retagged certificate and CRL sets, and the attribute buffer passes array lengths through casts. digestedContent.Length is already an int, so the (int) cast does nothing. hashedLength is a long, so adding derCerts.Length, derCrls.Length or attrBuf.Length widens implicitly and the (long) casts add nothing. As the comment says, hashedLength is counted but never read, so these edits cannot change the result. In the archive-timestamp code, uattr is cast to Asn1Set before GetEnumerator. Since uattr exposes Count and GetEnumerator directly, it is probably already an Asn1Set or a subtype, so the upcast is redundant.

The same clean-up runs through the related files. They upcast a DerSet to Asn1Set, cast CRLs, ContentInfo, responder IDs and BasicOcspResponse to Asn1Encodable before GetDerEncoded, and cast sequences to object before GetInstance. I drop all of them instead of introducing local variables or helpers, because the aim is less noise and no new structure. One thing I check before removing a cast on a GetInstance argument is that taking it away does not make the compiler pick a different overload. If an overload taking Asn1Sequence exists, it should parse the same way as the object one, but I confirm that it resolves and behaves identically. GetDerEncoded and GetEnumerator are not virtual-dispatch choices made by the cast, so removing the upcast calls the same method.

No behaviour should change, so a test only needs to pin down that nothing moved. Take a known signature with certificates, CRLs and an archive timestamp, and check that the computed message imprint, the reference hash comparisons and the archive-attribute ordering come out exactly as before.